Assigning a key property such as r_mailtext_id or ad_language on our business entities still raises property-changing and property-changed notifications when the new value equals the current one. Such writes should be silent, so unchanged assignments stop marking properties modified or triggering listeners.

Today the r_mailtext_id and ad_language setters always call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and then call ReportPropertyChanged, whatever the incoming value is. A data-binding or mapping layer that writes back the same id or language code therefore probably leaves the entity looking modified and fires change handlers for nothing. These properties are likely key or key-like columns, so a spurious change report on them may be especially unwelcome to the object context. The fix is to compare the backing field with the incoming value and skip the whole report–assign–report sequence when they are equal. I'm keeping the change inside the setter rather than filtering notifications further up, because only the setter knows the old value.

For the int field, != is a plain value comparison. For the string ad_language, != on strings is value equality, and null versus null counts as equal. A null passed in while the field holds a value still reaches SetValidValue with false, so that nullability check still runs. Where entities have partial On…Changing and On…Changed hooks, those hooks belong inside the same guard so they stay paired with the reports. The same guard is needed on the matching id and ad_language setters across the other entity classes.

Tests should pin down two things. Assigning an identical value must raise no PropertyChanging or PropertyChanged. Assigning a different value must still raise both, in order, and store the value.